The task-import parsing loop is very hard to follow because most of its working variables have single-letter names (B, C, F, H, T, X, Z, M, N, P, Q, X1). You cannot tell which flag means "notes already read", which string holds the due date, or which one carries the status that later sets the MAPI task status. Please give these variables names that say what they hold, so the notes, due, title, updated, status and deleted handling can be reviewed and maintained. Imported tasks must come out exactly the same: title, body, due date, updated time and status.

The loop splits the response on "\n        {" and walks `arr`. For each key it recognises ("notes", "due", "title", "completed", "updated", "status", "deleted") it strips the key prefix and parses the rest as a length. It then cuts a value out of the following segment, or for notes out of `s` itself. One-shot boolean flags stop each key from being read twice. After the loop, the collected strings feed the task: `Z` becomes a fallback title, `X` a fallback for `id`, `P` is matched against "needsAction", "completed", "waiting", "inProgress" and "deferred" to set `te1.Status`, and `M` and `N` are joined with "T" into `DateAndTimeTask`.

Nothing here is broken. The problem is that the names hide all of this. `C` is reused in every branch as the text left after removing the key prefix, which is then handed to `int.TryParse` for the length. `H` is the notes key with "\": \"" appended, and `T` is its position in `s`. `B` and `F` record that notes and the due date have been read. `X1` is the single character tested for a digit to set `noteBoolInt`, `dueBoolInt` and `dueTimeBoolInt`. So I give them names that match these roles: `lengthText`, `notesKey`, `notesIndex`, `notesRead`, `dueRead`, `digitText`. The value holders become `titleText`, `dueDate`, `updatedDate`, `updatedTime`, `statusText` and `deletedText`.

This should be a rename and nothing else. A restructure is tempting: one helper per key, or a real JSON parser in place of the offset arithmetic with `Substring(0, 8)`, `Substring(9, 4)` and the `intLength + 100` window. But each of those would change behaviour in edge cases, such as short segments, missing next elements, and the nested try/catch blocks that swallow failures. That is a different change with its own risk. Renaming keeps every comparison, index and branch exactly as it is, so review comes down to checking that each old name maps to one new name everywhere it is used.

I leave `D`, `E`, `I`, `J`, `K`, `L` and `Y` alone in this pass. Their roles are readable from the branches that set them, but I want this change to cover the variables whose meaning I have traced through to their use after the loop. The rest can follow. `noteTask`, `dueTask`, `dueLine` and `DateAndTimeTask` already have usable names and stay as they are.

There are a few hazards with the rename. The new names must not collide with anything else in the enclosing scope. Names like `dueDate`, `titleText` or `statusText` could plausibly exist elsewhere in the method, and a collision would either fail to compile or, in a nested scope, shadow silently. That still needs a check across the whole method. Every use of `C` must become `lengthText`, including the first notes branch, the fallback notes branch, and the due, title, completed, updated, status and deleted branches. Missing one would not compile, which is good. `X` and `X1` need care because their prefixes overlap: `X1` becomes `digitText` in all three digit probes (positions 1, 2 and 6), while `X` becomes `dueDate` in both due branches and in the `id` fallback. `P` must be changed in all five status comparisons.

Since behaviour should not change, a test should take a representative task response and check the resulting task. It should cover a note long enough to go through the `s`-based extraction, a due date used when `id` is empty, a title used when `title` is empty, an updated timestamp producing `DateAndTimeTask` in the `date + "T" + hhmm:00` form, and each status string mapping to the expected `MapiTaskStatus`. The same input should give identical output before and after the rename.